When the task service fails to create a voice dictation requested through the local task service (001), the failure should reach the caller with the task service's specific error code, such as a failed workflow assignment. Callers can then refuse the dictation with a meaningful reason instead of getting an unrelated exception.

Right now CreateDictation calls _taskService.Create(TaskType.Voice, ...) directly. It lets whatever the task service throws propagate, and its summary says a ClientException reaches the caller. The task service, though, throws ApiException, as the test setup with ErrorCode.FAILED_TO_ASSIGN_WORKFLOW assumes. The local task service's worker probably turns ClientException into a ServiceException carrying the error code. It likely does not recognise ApiException, so the error code is lost on the way. I'll wrap only the Create call in a try/catch for ApiException and rethrow it as new ClientException(e.ErrorCode, e). That keeps the code and the inner exception, and it leaves the OpenTaskEvent publishing outside the guard. Because Create now sits in a try block, the task needs declaring beforehand as Task. I'll also correct the doc comment.

Translating at this boundary is better than teaching the worker about API exceptions, because the recorder module is what talks to the API. The test should drive a TaskServiceWorker over a real recorder manager with a mocked ITaskService that throws ApiException. It should assert a ServiceException whose ErrorCode is FAILED_TO_ASSIGN_WORKFLOW. That test's class runs in its own collection.